The two event providers in the CaldeNo namespace, for capture events and for digital I/O line events, pick their connection point with GUIDs written out as raw sixteen-byte tables. These are hard to read and review, and can silently drift from the event interfaces they are meant to match. Each provider should ask for its connection point by the identity of its own event interface, with the same behaviour at runtime.

Each provider's connection setup declares pCP as a ComTypes IConnectionPoint. It builds a Guid from a literal byte array and calls FindConnectionPoint on m_ConnectionPointContainer. It then casts pCP to the type it already has before storing it in m_ConnectionPoint and creating an empty m_aEventSinkHelpers list. The byte tables are opaque: nothing in the code ties them to _IMelbeTiaCapEvents or _IMelbeTiaDigIOLineEvents. A wrong or outdated table would only show up as an exception from FindConnectionPoint, and the comments say fields stay unchanged in that case.

I want to use typeof(_IMelbeTiaCapEvents).GUID and typeof(_IMelbeTiaDigIOLineEvents).GUID. That takes the identity from the interface declarations themselves, so the provider and the sink interface cannot disagree. I could keep the literals and add comments, or move them into named constants, but either way there are still two sources of truth. I also drop the redundant cast, because pCP is already the ComTypes IConnectionPoint type. Error handling, list creation and the order of field assignment stay as they are.

The one real risk is that an interface's declared GUID differs from the bytes used today. That would change which connection point is requested. I still need to check that both interfaces carry a GuidAttribute matching the current values. Without the attribute, .NET would generate a GUID that the COM container would not recognise. A test should assert, for each interface, that typeof(...).GUID equals the GUID built from the existing byte table. It should also check that connecting to a real or fake container still finds the connection point.